The console's GetPagedEvents command declares its result as a long, but what it hands back is a page of events, not a number. The result should be typed as a string so the console gets the events payload it asks for.

GetPagedEvents logs the pagination parameters and calls _frontController.GetEvents synchronously. It then wraps whatever comes back in DtoOperationResultBase<long>.Completed, using the reference value from GetReturnReferenceValue(context.Metadata). A long cannot carry the page that GetEvents produces. The payload is probably meant to be passed on as a string, so the declared type is the mismatch. I will change both the method's return type and the Completed call to DtoOperationResultBase<string>, and keep everything else as it is.

I could instead make the front controller return a number, but a count is not what this command is for, so I am fixing the handler's type. I still need to check what the front controller's GetEvents actually returns, so the value is a string and not converted into one. I also need to update any console-side caller that reads the result as a long. A test should call the handler with valid pagination and a stubbed front controller. It should check that the result completes with exactly the front controller's value and with the reference value taken from the metadata.